Backups made in the older 1.2 and 1.5 formats cannot be brought into the 2.0 format. Their file version records only exist as legacy upgrade objects, and nothing turns them into the current file version wrapper. Older archives need to convert cleanly so they remain restorable after the upgrade.

Today InternalPBFileVersion can only be built from a live SPFileVersion. Its constructor takes WebRelativeUrl from fileVersion.Url and fills the other members from the SharePoint object. When upgrading an old archive there is no SPFileVersion to use, only the deserialized legacy record. The other wrappers — field links, content types and navigation — are each getting an internal constructor that takes their Upgrade* counterpart. I follow the same pattern here: an internal constructor that takes UpgradeInternalPBFileVersion and copies WebRelativeUrl, Properties, VersionLabel, CheckInComment and Name, and I import UpgradeObjects.Internal. A separate conversion helper would break the symmetry with the existing SPFileVersion constructor.

Some things still need a look. Created is not copied, so it keeps its default unless the legacy type has a value worth carrying over. Properties is assigned by reference, not copied. The caller that walks legacy file versions still has to be wired to use the new constructor. A test should pin down that each copied member matches the legacy object after conversion.